The test helper that posts a page's form back can only send url-encoded fields. The edit panel's Edit_Details page takes a photo and a signature through file inputs, so its upload buttons cannot be driven from tests. I want a postback to be able to carry files along with the usual form state. That way the operator's upload flow can be tested end to end, including where the images end up and what size they are.

PostBack today gathers the page's inputs and selected options, overlays the caller's fields and the clicked button, and sends everything as FormUrlEncodedContent to the form's action. A file upload needs multipart/form-data, so this path cannot reach fdArtist or fdArtist1. I'll add an optional files dictionary keyed the same way as fields, by control id or full name. Each entry carries a file name and bytes. When files is null, the request stays url-encoded exactly as now, so every existing caller keeps its behaviour. When files are given, I copy every collected form pair, viewstate and button included, into a MultipartFormDataContent as string parts. Then I add each file as a ByteArrayContent part under the name returned by Name(key), the same lookup that fields already use.

One thing to check is that Name resolves an id like fdArtist to the control's full rendered name. I'm not setting a content type on the file parts, and that should be fine for a page that reads the image from its content. The edit panel test should pin down that an uploaded bitmap is saved under Image/Photo and Image/Sign. It should also check that the saved file comes back resized to 120 by 115.